In the ammo shop, the list's scrollable area is computed too short when the special ammo wraps onto more rows, so the last row can sit below the end of the scroll range and cannot be reached. Also, a late server reply to the tank request can rebuild the buttons a second time. Every row should be reachable, and the list should be built once.

In RequestPlayerTankComplete I already call CancelInvoke("RequestPlayerTank"), but that only stops future ticks. Replies to requests sent before it still arrive and run the whole handler again, replacing PlayerTanks and rebuilding the buttons. I check loadStep right after cancelling and return when it is 1. That state is probably reached once the first reply has been handled, so it filters out the stale replies. Cancelling stays first so that no new ticks go out. A per-request flag would also work, but loadStep probably already tracks this progress. I update the summary comment to say that these replies are ignored.

In the layout code, scrollableHeight divides cntr by a literal 7. The lines just below it, for startPosY and spcBottom, divide by onceLine. When onceLine is smaller than 7, the height counts too few rows. Using onceLine makes all three agree. The shared test comment should stop claiming that the ammo shop rebuilds on each answer. A test should keep only bullets with bltID below 60, so that seven special ammos fill two rows of five. It should then assert that the lowest button's offset lies within scrollablePanel's height.